The test helpers that turn alternating name/value arguments into a parameter list are duplicated. The ZenmeNix tests have their own copy, and the Torrinia tests keep a private generic copy. I want one shared helper that builds lists of the ZenmeNix, Sigee or Torrinia parameter type, so the loop lives in one place.

Right now `Params` in the ZenmeNix test helper walks `nomesEValores` two at a time, treating each even slot as `NomeParametro` (cast to string) and the next as `ValorParametro`, and it always creates `ParamDTO`. The Torrinia tests need `global::Torrinia.DataBase.DTO.ParamDTO` instead, so they carry a private generic `Lista<P>` constrained to the ZenmeNix `ParamDTO` with `new()`. That is the same loop copied over. I'll make the generic version public in the ZenmeNix helper, keep the same constraint `P : ParamDTO, new()`, and have `Params` call `Lista<ParamDTO>`. Then Torrinia drops its private copy and calls the shared one. Sigee tests probably should do the same, but that still needs a look.

The behaviour stays as it is. An odd-length array still throws when it reads `i + 1`, and a non-string name still fails the cast. A test should check that pairs keep their order, and that the concrete subtype comes back when `P` is the Torrinia DTO.